The chart tests check each plotted point against expected values in two places: once for the nation charts (origins 1 to 3) and once for the Italian region charts (origins 7 to 9). Both copies hold the same three-way logic: cases against deaths, cases against weekly increment, and deaths against weekly increment. Only the origin numbers differ. The two copies can drift apart without anyone noticing. I want a single definition of which value goes on which axis, used by both tests, so a change in the chart pairing is made once.

Right now each test loop works out perThousand, deathsPercent and a local weekly value. Then it runs a Select Case on origin to decide which two values to compare with it.ValueX and it.ValueY through Near. The nation test uses cases 1, 2 and 3 and the region test uses 7, 8 and 9. The bodies are identical: perThousand/deathsPercent, perThousand/weekly, deathsPercent/weekly. What differs is how the inputs are computed. Nations go through Total on conf and deaths with a back offset. Regions index into lastDay and weekBefore rows.

I'll pull the axis mapping into one shared private helper. It takes origin, the ChartArray.Item and the three computed values. It maps origin with (origin - 1) Mod 6, so 1 and 7 give 0, 2 and 8 give 1, and 3 and 9 give 2. I'd rather do that than list all six origins, because the dropdown puts the three English pairs right before "Italia", "Regioni" and "Province", and the Italian pairs come after them. The offset of 6 is therefore a fact of that ordering, and a comment should say so. The input computation stays in each caller, since the data sources really do differ. Each caller passes the weekly expression straight in and no longer keeps a local.

Edge cases: origins outside 1 to 3 and 7 to 9 (4, 5, 6, 0) would map to 3, 4, 5 or -1. None of those match a case, so nothing is checked. That is the same result the old per-test Select Case gave for origins it didn't list. The callers should only pass chart origins anyway. The existing assertions should hold unchanged. The load test that checks the dropdown item order is what keeps the offset of 6 honest. If the combo order changes, that test fails first.